Two methods in the TScoreWebService panel-lookup code carry small bits of dead weight. Each copies the connection setting into a local variable named like a constant, then uses it only once. Each also reads the status column from the lookup reader into a variable that is never used, which likely draws an unused-variable warning. Please tidy both spots so the code reads plainly, with no change in behaviour.

Both methods follow the same pattern. They copy Settings.Default.ConnectionString into a local named ConnectionString, whose PascalCase looks like a field or property, and pass it straight to the NpgsqlConnection constructor. Inside the reader loop they set round from column 1 and fullName from column 3, falling back to the caller's name when the value is null, and they also assign column 2 to a local status that nothing reads. Neither local does anything. The misleading name and the unused assignment only add noise and probably a compiler warning.

I'll pass the setting directly into the constructor and drop the status read in both places. Since the two methods are near-duplicates, I could merge them into a shared helper instead. That is a bigger change, though, and I want to keep this cleanup minimal. Reading reader[2] has no side effects beyond the read itself, so removing it doesn't change what round or fullName end up holding. Behaviour stays the same. Any existing tests of panel lookup, including the null-name fallback, should still pass untouched.